The amount-due and shortage calculation in the document edit form is very hard to follow. Many of its fields, controls and one helper carry short names that say nothing about their purpose, so the logic is opaque. That logic covers the remark check, the option that adds the extra amount, the voucher and points amounts in the prepaid total, the source lookup, the shortage label and the warning label. I want these to have names that describe what they hold, and the comments to match. The calculations and screen behaviour must stay exactly as they are. The goal is only to make the code safe to read and change.

The calculation works through several steps. It checks a string field and the adjustment amount before testing extraTotal. It adds otherAmount to the due total only when one field equals one of two table strings. It passes the unrounded due to a helper, adds that helper's result, and then rounds the due away from zero. It builds prepaidTotal from the deposit and advance editors plus three amounts. It caps the paid amount based on a text editor's content. Finally it shows or hides a shortage label and sets a warning label's text. The logic itself seems fine. The difficulty is that adgs, adfu, adnj, addy, adea, adir, adle, adgh and adnc tell a reader nothing. Even the comments have to refer to these names, as in "only these two adfu values", so the comments do not help either.

From how each one is used and where it is loaded, I can give them honest names. adgs is the remarks text, so it becomes remarks. adfu is the selected option and becomes selectedOption. adnj produces an extra amount from the pre-rounding total, so I call it ResolveAmount. addy and adea are loaded next to discountTotal and summed into the grand total and prepaid total, and they become voucherAmount and pointsAmount. adir is the lookup editor whose text is tested, so it becomes sourceLookup. adle is shown and hidden together with shortageAmount, so it becomes shortageLabel. adnc becomes warningLabel. adgh is what SetEditableByCount takes alongside paymentMethodEdit, so it becomes paymentLookupReady.

This has to be a pure rename. I considered adding explanatory comments beside the old names, or wrapping them in well-named properties. Either approach would leave two names for the same thing, and the old names would keep spreading. The class is partial, so every declaration and every use must move together in one pass. That includes the data-loading code, which also assigns the voucher and points amounts and computes grandTotal from them. It also includes the designer code for the controls. Whatever else is touched alongside the rename, this calculation must not change. I am deliberately leaving adfx, adfy, adhr and adgn alone for now. Their meaning is less clear to me, and a wrong name is worse than an opaque one. otherAmount also stays as it is here, because it is used on its own in the due total.

The risks are mechanical. sourceLookup is cast to TextEdit, so the control's type must not change during the rename. The comments that mention the old names need to be rewritten, or they will point at names that no longer exist. Any designer event wiring or resource keys tied to the control names probably need renaming as well, and I should check for string references to those names anywhere else in the project.

What must stay fixed is behaviour. The due total is rounded away from zero while the other roundings use the default banker's rounding. ResolveAmount is added before that single final rounding. The shortage label and amount appear only when the deposit exceeds due minus paid minus advance. The example in the comment still has to work: due 500, paid 300, advance 50 and deposit 200 leave a shortage of 50. A shortage of zero or less clears warningLabel and resets adgn and lotNumber.

A test should load a document with known deposit, advance, voucher, discount and points values. It should assert prepaidTotal, amountDue at a midpoint value, and the shortage amount and label visibility. It should also cover both branches of the selectedOption check and the empty-remarks branch, and confirm the results match what the form produced before the rename.